BERCommonUtil.CopyVO does not copy arrays or lists whose elements are numbers or strings. The copy ends up with wrong values or fails outright. Value objects with int arrays or string lists, and top-level primitive arrays, should copy with their contents unchanged.

When the source is an array or a generic list, CopyVO rebuilds every element. It calls Activator.CreateInstance(elementType), places the new object in the target, then recurses with CopyVO<object, object> from the source element into it. That suits classes with parameterless constructors, but not the simple cases. String has no parameterless constructor, so a string element probably throws. An int element becomes a boxed default. Recursing into a boxed value probably writes nothing back into the array slot or list entry, so the copy keeps zeros instead of the source numbers.

Rather than make the recursion handle primitives, I skip it. When elementType is a value type or string, I copy the element directly. Strings are immutable, so sharing them is fine. I need this in the top-level array branch, the top-level list branch and the array-property branch. I also update the comment so it says that only other element types need parameterless constructors. How a list-typed property like Names reaches this code still needs a look; it probably recurses into the list branch. The test should cover an int[] property, a List<string> property with a non-ASCII entry, and a plain int[] copied into a presized array, checking the values exactly.